The data-access classes under DBUtility.WEBEditionName do ordinary string, StringBuilder, array and DataSet work through single-purpose `Lookups` helpers, such as `StringChecker.ToBoolean`, `StringJoiner.JoinStrings`, `SqlTextAppender.Append` and `DataTableBuilder.ToDataTable` wrapped around `SqlQueryRunner.SelectFirstTable`. This makes each query method hard to read and review, because every trivial step hides behind a call whose behaviour has to be looked up. I want these routine operations written as plain .NET calls. Query text, filter conditions and the returned tables must stay exactly as they are, so callers see no change.

In this class the filter-building method checks each of `name`, `type`, `tel` and `imie` with `Lookups.StringChecker.ToBoolean` and compares the result against an `IntLookup` value. It glues the SQL pieces together with `StringJoiner.JoinStrings`. It then returns a table by passing the DataSet through `SqlQueryRunner.SelectFirstTable` and `DataTableBuilder.ToDataTable` with an index. `CreatePromoPtype_List` has the same layering: it builds its StringBuilder through `StringBuilderFactory.Create`, appends through `SqlTextAppender.Append`, and turns values into text with `BuilderText.ToStringValue`. The btype loop reads the array length through `StringArrayLength.GetLength`, compares with `StringEquality.IsEqual`, and concatenates with `StringAppender.Append`. `SavePromoGive` repeats the emptiness check and the DataSet-to-table chain.

None of these wrappers carries domain meaning. Each one probably forwards to a single framework member: `string.IsNullOrEmpty`, `string.Concat`, `new StringBuilder()`, `StringBuilder.Append`, `ToString()`, `string.Equals`, `Array.Length`, and indexing into `DataSet.Tables`. Before I swap them I still need to open each wrapper and confirm it really is a pass-through. The one that needs the most care is `StringChecker.ToBoolean`. Its name doesn't say whether it answers "is empty" or "has a value", and every filter depends on that polarity. If it turns out to mean "not empty", the replacement would flip every condition. I also need to check whether `BuilderText.ToStringValue` tolerated null. A direct `.ToString()` on the result of `ProcedureCaller.GetSingle` throws on null. Because `CreatePromoPtype_List` compares that text against a literal to decide whether to create the table, a null there needs a look.

I keep the scope narrow on purpose. The `IntLookup.GetInt` comparisons, the `LiteralStrings.GetString` pieces, `FilterAppender`, `ValueTransformer`, `SqlFormatter`, `SubstringExtractor`, `CharIndexFinder`, `StringSplitter` and the connection and command factories all carry either data or query-specific shaping. Replacing those would mean reasoning about the SQL itself, which is not what I want here. The `(bool ? 1 : 0) == GetInt(...)` shape is awkward, but I leave it in place and change only the inner call. That way each line can be compared one-for-one against the old line, and the behaviour argument stays local.

For the table returns, I write `ExecuteDataSet(...).Tables[index]`, using the same `IntLookup` index that was already passed to `ToDataTable`. That assumes `SelectFirstTable` just exposed the table collection and `ToDataTable` just indexed it. If either one copied the table, or returned an empty table instead of failing when the index is missing, callers could notice a difference. I need to confirm this. The StringBuilder chain in `CreatePromoPtype_List` keeps its unused `stringBuilder2` through `stringBuilder16` locals. Removing them is harmless, but it is noise unrelated to this cleanup.

The same wrappers are used the same way in the sibling classes of this namespace. I'm converting those in the same pass so the pattern doesn't end up half replaced: emptiness checks, `JoinStrings`, `ToDataTable` chains, `RowCollectionAccessor.GetRows` with `CountOf.ToInt32` becoming `Rows.Count`, and `BuilderText.ToStringValue`. Once nothing calls them, the wrapper types can probably be deleted, but I need to search the project first.

A test should pin down that the generated SQL text is identical before and after for each filter method. It should cover inputs where every filter string is empty or null, where all are set, and a mix, so the emptiness polarity is checked directly. For the btype string it should cover the first element, later elements, and the special token handled by the `string.Equals` branch. It should check that the returned DataTable is the table at the configured index. It should also cover `CreatePromoPtype_List` both when the lookup query returns the matching value and when it returns something else, and it should record what happens when `GetSingle` returns null.